In the MIDI custom controller update, the local variables that gather note presses are named axis0 and axis1. axis0 actually holds up/down and goes to axis 1, and the reverse holds for axis1. A comment even admits the names run opposite to the axes. This makes the mapping easy to misread and easy to break. The code should read directly, with no behaviour change.

Right now the update needs at least four configured notes. Notes 0 and 1 increment and decrement a local called axis0, and when both are held they cancel. Notes 2 and 3 decrement and increment axis1. forceOn lets a note count as held for one update before it is cleared. Then SetAxisValue(0, axis1) and SetAxisValue(1, axis0) send them on crossed, and the comment calls this "the reverse of the local names." The crossing is intentional, since axis 0 is left/right and axis 1 is up/down, but the names hide that.

I'll rename the locals to what they hold: vertical for notes 0/1 and horizontal for notes 2/3. Then the calls become SetAxisValue(0, horizontal) and SetAxisValue(1, vertical), and the comments drop the warning. I could instead swap which notes feed which local so the axis names line up. That would mean moving note handling around, though, and names that describe direction say more than indices do. The signs, the cancelling, the forceOn reset and the four-note guard stay the same. A test should check that note 0 gives axis 1 = +1, note 3 gives axis 0 = +1, and both vertical notes held give 0.